Creating a new folder in the project manager's file list can crash the application. If the current directory cannot be read or written, for example because access is denied, the path has vanished, or the drive is read-only, the exception escapes to the user. The command should fail quietly instead. The error should be logged, and no inline rename should be left pending for a folder that was never created. Separately, startup navigation should use the stored startup directory value directly.

Today the new-folder handler sets nameToStartEdit to Resources.NewFolderName. It then loops on currentDir.GetDirectories with that name, bumping the suffix to "(2)", "(3)" and so on until the name is free, and calls CreateSubdirectory. It does not refill the list itself. It relies on the watcher's Created event to refresh, and that refresh starts a label edit on nameToStartEdit. Both GetDirectories and CreateSubdirectory can throw, for instance on an unauthorized folder, a removed directory, an I/O error or a bad path. Nothing catches that here, so the exception probably reaches the UI thread unhandled.

I'll wrap the name search and the creation in one try block, catch Exception, and report it through DebugLogger.WriteError. A narrower catch would miss some of the filesystem exception types these calls can raise, and a user-triggered command has no caller that could recover. The catch has to clear nameToStartEdit back to null. Otherwise a stale name stays pending, and a later refresh could start editing an unrelated item with the same name. A test should pin down two things: no exception escapes when the directory is unwritable, and nameToStartEdit is null afterwards. In the startup code I'm also switching explorerTree.SelectedPath to read the startupDirectory field instead of the StartupDirectory property. Whether the property adds any logic that this skips still needs a look.